In the ScrollLock key handler, the local that holds "Listenanfang" or "Listenende" is called `noScroll`. That name is misleading. It sits right next to the `_noScroll` field, which is the actual toggle, yet it only holds the list position that new entries jump to. Rename it so readers don't mistake it for the flag, and keep the behaviour and the dialog texts exactly as they are.

When key code 145 (ScrollLock) arrives, the handler picks "Listenanfang" or "Listenende" based on `_insertAtTop` and stores it in a local named `noScroll`. That string gets spliced into one of two German confirmation messages, chosen by `!_noScroll`. If the user answers Yes, `_noScroll` is flipped. So `noScroll` and `_noScroll` differ only by an underscore while meaning completely different things: one is a display string for the jump target, the other is the boolean that turns jumping off. Anyone reading the ternary has to stop and work out which is which. Renaming the local to `jumpTarget` says what it holds.

This is a pure rename. The string values, the condition, the message text, the dialog caption "Rollen-Taste?" and the toggle logic all stay the same. I'm deliberately not restructuring the ternary and not trying to share the messages with the similar handler in the other form. That one uses an if/else with the same strings, and I'll rename its local the same way so both places read consistently. Both uses of the local fall inside the two message strings, so both need updating or the code won't compile. No behavioural test is needed. It's enough to check that it builds and that the ScrollLock dialog still shows the correct list position for each `_insertAtTop` setting.